Today the e-bill server a client connects to is hard-coded. Partner "TESTXML" goes to a built-in development address, and every other partner goes to a built-in live address. We want the e-bill server address to be set in the application settings, so it can change without a rebuild.

Right now GetClient picks the server by comparing the partner id with "TESTXML". The comparison is case-sensitive, and only an exact "TESTXML" goes to DEV_SERVER_URL. Anything else, null and empty included, goes to SERVER_URL. Both are fixed in the code, so moving either server needs a rebuild. I am reading the address from Properties.Settings.Default.HtkyServerAddress for every partner instead. I am not adding a second setting for the TESTXML case, because the deployment decides which server it talks to and one setting keeps that simple. The JD API address is moving to a JdServerAddress setting the same way.

This means TESTXML requests from Test() now hit whatever server the settings name, so the doc comments on Test and GetClient need updating. The HtkyServerAddress setting has to exist in the settings file with a sensible default. I should also check whether DEV_SERVER_URL and SERVER_URL still have other users before removing them. A test should confirm that GetClient uses the configured address whatever the partner id is, "TESTXML" and null included.